The CSA end-plate column splice connection still uses old framework names that no longer exist after the shared section-shape and design-parameter types were renamed. It checks for the hollow rectangular shape as SectionShapes.TS, and it types the joint's design parameters as IModelDesignParameters. The connection should accept I and rectangular HSS columns exactly as before. Bolt-count visibility and the calculation-visibility rule for hollow columns should behave as they did. The aim is for it to build and run again against the current framework, in line with the other code families.

Right now this connection names SectionShapes.TS in three places. The ColumnSection validation accepts I or TS and otherwise returns WrongComponentErrorID. The Nbolts IsActive case is on only for TS columns. CSAEPColumnSpliceCalvalin_Visible returns true for TS. The shared enum now spells the rectangular hollow section HSS_RECT, and the AS and IS connections are moving to HSS_RECT and I the same way. So the cause is only a rename, and the fix is to point each check at SectionShapes.HSS_RECT. I keep the same set of shapes in each check so the meaning doesn't change. An I column still gets the Ncol/Nrow/SpaH layout, and a hollow column still gets a single bolt count. I leave the I entries alone.

In CanAssignModelJoint the local MDP is declared as IModelDesignParameters, and that type is probably gone too. The IS splice now casts to a code-specific IModelJointDesignSupportBeamIS. I could cast to a CSA equivalent, but as far as I can tell the method reads nothing off MDP. It only checks MJ.AreMembersPrismatic and builds the error list. So I type it as plain object. That avoids picking a new interface I'm not sure exists for this code family. I should check that nothing lower in the method uses a member of MDP. If something does, object won't compile and a real cast is needed.

A test should cover four things. Validating ColumnSection with a rectangular HSS returns no error, and with a non-I, non-HSS shape it still returns WrongComponentErrorID. Nbolts is active only for HSS columns. The Calvalin visibility is true for HSS and false for I. CanAssignModelJoint still reports NoPrismaticMembers for non-prismatic members.